The game timer drifts: it is rounded in place on every GUI pass, so the recorded survival time and the on-screen time come out slightly wrong. The speed controller also stores a fixed movement speed of 9 instead of the speed it just picked. Both should be accurate, with tests that check exact values.

In timeCounter's GUI code the running timer is overwritten with Mathf.Round(timer * 100) / 100 on each pass. The rounded value is then accumulated again, so fractions are lost or gained repeatedly. Whatever the code later reads from timer, probably what ends up in "yourTime", drifts away from real elapsed time. That is probably why the tests only assert loose bounds like >= 1. The fix is to round a local copy for display and build timerf from it, leaving timer untouched. I prefer that to rounding less often, because the rounding only exists for display. Separately, speedController computes speedLimit but writes a hard-coded 9 to "movementSpeed", and it should write speedLimit.

Once the timer is exact, the tests can be strict. After one second of play the death test should find "yourTime" equal to 1 within three decimals, and the job test should see "1" drawn as the timer text. With the movement speed now coming from speedLimit, block movement in the rule test probably changes. I move the block's starting x from -8 to 8 so that the checks that it falls below y = 5 and that "block 2" stays at 0 still test what they mean to.